Nature touch does not survive a save and reload. A skill that is still running, or one that has been spent and is waiting for an ad, comes back in the wrong state after a restart. After a refill, it should also be usable again once the game reloads. The running time, the need-an-ad state and the ad and refill buttons should all persist, so players don't lose or gain the skill by restarting.

Today SkillDataManager.UpdateToSkillMainData calls the common, fever and golden flower updates but never UpdateNatureTouch, so loaded nature touch values never reach the skill manager. RefreshSkillData copies the skill levels and the golden flower sum but not natureTouchTimeRemaining, natureTouchIsAlreadyActivating or natureTouchStillNeedAds, so every save writes back whatever was last loaded. I'll wire in both directions. On NatureTouch, SetOverlayEmpty, which the ad refill path uses, only clears the overlay. It needs to clear natureTouchStillNeedAds too, or a refilled skill would come back locked. PrepareForLoad sets isOff and fills the overlay but leaves the ad and refill buttons hidden, so I'll turn both on for slot 5 through the UI manager.

The test should walk all three states across restarts in one temp save directory. First, start the skill, wait 10.5 and save. After reload it should still be activating with 20 remaining and its effect object present. Next, wait it out, save and reload. It should be off, with overlay 5 full and AdButton5 active. Last, play the rewarded ad for 5, save and reload. Starting the skill should then work again.